Three actions on the invoice screen warn the user and stop when the invoice's Xml_Flag is set. In each, the warning popup sits in a local called `frm`, a name that probably clashes with, or is easily confused with, another `frm` in the same method. The code should build and read cleanly while the warning and early exit behave exactly as they do now.

In each of the three methods there is a guard: if `ToolsShare.NvlIntToBool(_OneInvoiceAcc.Xml_Flag, false)` is true, the method creates a `MessageBoxPopUp`, shows `RENVAREXMessages.HaveTotalInv` under `RENVAREXMessages.Alert` with `Buttons.Ok`, and returns. The popup is held in a local named `frm`. That name is generic, and such handlers often open a form later in the same method under the same name. C# refuses a nested-scope local that would give a different meaning to a name used in an enclosing scope, so this is probably a compile error or at least a trap for readers. I still need to check each method body to confirm where the other `frm` lives.

The smallest fix is to give the popup local its own name, `frmMessage`, in all three guards. I would rather not rename whatever `frm` is used further down. It may be referenced in many places or captured in callbacks, and renaming it risks touching far more code. Restructuring the guards into a shared helper is also more than this needs. Behaviour stays identical: same message, same button, same early return. I should look over the rest of the file for further guards using the same pattern, because they need the same rename. A check should confirm that with Xml_Flag set each action still shows the alert and does nothing else, and with it unset the action proceeds as before.